The telephony device wrapper class has many methods with the same pair of catch blocks that translate low-level exceptions into our own types: a NotLockedException becomes a DeviceNotLockedException and a DeviceFaultException becomes a DeviceRemovedException. Every one of those blocks reads the message through an explicit cast to Exception before reading Message. The cast adds nothing, clutters a file that is already repetitive, and probably draws warnings from the analyzers. I'd like those catch blocks to read the message directly. Callers must see exactly the same exception types and message text as they do now.

Right now each device operation in HidTelephonyDevice wraps its call in a try block. After that come one or two catch clauses. A NotLockedException is caught as ex, its message is pulled out with ((Exception)ex).Message, and a DeviceNotLockedException is thrown carrying that string. A DeviceFaultException is caught as ex2 and handled the same way, rethrown as DeviceRemovedException. One method around the middle of the class only catches DeviceFaultException, and it names that variable ex rather than ex2. The pattern repeats more than a dozen times.

The upcast to Exception is redundant in the ordinary case. Both caught types are exceptions, so Message is already reachable through the variable's own static type. The cast just makes each line harder to read, and it is the sort of thing a redundant-cast analyzer rule flags. Multiplied across the class, it turns the mapping logic into noise.

There is one real edge case to check before I strip the casts. Removing the cast only leaves behaviour unchanged if neither NotLockedException nor DeviceFaultException declares its own Message member that hides the base one with new. Message is virtual on Exception. An override is fine, because the cast dispatches to the override anyway. A hiding member would be different: with the cast, the Exception.Message slot is read; without it, the hiding member would be read instead. So I need to look at how those two types are declared. If they are ordinary subclasses, the new form reads exactly the same value. The local variable names, the exception types thrown and the order of the catch clauses all stay as they are.

The code suggests a bigger refactor. Since every method carries the same translation, I could pull it into a shared helper that takes a delegate, or use a single catch with pattern matching. I'm not doing that here. It would change the shape of every method and stack traces, and it is a much larger review for what is meant to be a readability fix. Keeping each method's structure intact means a reviewer can confirm at a glance that only the expression reading the message differs.

The same cast pattern probably appears in other classes that wrap the HID layer, such as other device wrappers or the locking code. Those should be cleaned up in the same pass so the codebase stays consistent. I'll search for the cast-then-Message pattern across the project rather than stopping at this class.

For tests, the point is that nothing observable changes. A test should drive at least one method from each catch shape with a fake underlying device. When the fake throws NotLockedException, the test asserts that DeviceNotLockedException comes out with an identical Message. When it throws DeviceFaultException, it asserts DeviceRemovedException with the same Message. The method that only handles DeviceFaultException should get its own case. If any mapping tests already exist, they should keep passing untouched.